From .NET, the hawin32 interop declarations let me call session methods on IHAScript, but that is all. I cannot subscribe to the session's events (Init, OnTransferBegin, OnTransferEnd, OnBeforeConnect, OnAfterConnect, OnDisconnect). I cannot write new HyperACCESS() or new HAScript(). I also have no typed way to call haInitialize on the application object and get a session back. Scripts that need to react to connects, disconnects and transfers have to drop to raw connection points or late binding. I want these to work as ordinary C# events and constructors, with calls still reaching the right server members.

Right now this file ends with IHAScript, whose members go up to haRestrictMenusAll. Nothing declares the session's outgoing event interface. Nothing declares the application object's dispatch interface. No interface carries a CoClass attribute, so a caller cannot construct either object through an interface, and there is nowhere a .NET += could go. HAScriptClass mirrors IHAScript's methods but has no events.

The server fires its events on a separate dispatch source interface, so I declare that as IHAScriptEvents with its own Guid and DispIds 1 to 6. The program invokes a sink by dispatch ID, so those numbers are the contract. Member names and order are free, and I'll say that in the doc comment so nobody renumbers them later. I declare IHyperACCESS as a dispatch interface with haInitialize at DispId 1. It takes the session name as a BSTR and returns a bare IDispatch, because that is what the server hands back. The caller then casts the result to HAScript or binds late.

I could expose the events directly on IHAScript, or leave callers to Advise on IConnectionPointContainer themselves. The first is wrong because the events live on a different interface that the session calls out on. The second pushes cookie bookkeeping onto every user. The standard interop shape fits better. IHAScriptEvents_Event is marked ComEventInterface and names IHAScriptEvents_EventProvider, so the runtime routes += and -= to that provider, which advises a sink on the session's connection point. It also needs six parameterless delegates, matching the parameterless events. They stay ComVisible(false) because only .NET handlers use them. HAScript gets IHAScript's Guid and a CoClass pointing at HAScriptClass, so new HAScript() creates the class. Because the Guid is IHAScript's, casting any object that answers IHAScript succeeds, including the IDispatch from haInitialize. HyperACCESS does the same for HyperACCESSClass with IHyperACCESS's Guid.

Other code has to move with this. HAScriptClass needs the six extern events alongside its methods. The event provider needs the explicit IHAScriptEvents_Event implementations that forward to add_Init, remove_Init and the rest. Those add and remove methods, the sink helper type, and the m_ConnectionPoint and m_aEventSinkHelpers fields must already exist in the rest of that partial class, and that still needs a look. HyperACCESSClass must implement IHyperACCESS with matching DispIds, which I also need to check.

For teardown, the provider gets a ReleaseEventSinks method. Under a Monitor lock, it unadvises every sink still on the list by its cookie and releases the connection point. It then leaves both fields null, the same state the last remove leaves. If no connection point is held it does nothing, so calling it twice, or after every handler has already been removed, is harmless.

The test should pin down what breaks silently. For HAScriptClass against IHAScript, and HyperACCESSClass against IHyperACCESS, every interface method should map to a class method with the same name and DispId. Return values and parameters should match in name, optionality and MarshalAs. The count of public declared non-special-name methods on the class should equal the interface's method count, which leaves out the event accessors. The count check catches a class member that has no interface counterpart. A check that IHAScriptEvents keeps DispIds 1 through 6 on the right members would also be worth having.